Menu settings that are saved to the registry do not always come back the way the user chose them. When the filter choice, and possibly other menu choices, is saved, the stored value can end up as a name rather than the number the loader expects. After a restart that choice is lost or falls back to a default. Every setting should be stored as its plain numeric text, so that a save followed by a load gives back exactly what the user picked. Values already stored as numbers should keep working as before.

The save routine in CamMenuSettings writes every menu setting through m_RegAccess.SetValue as a String value. It passes the properties and fields directly: Colormode, Resolution, Filter, Laser, Light, Brightness, Contrast, Orientation, Sound, Compression, Bookmode_Cutoff, the four bookmode region fields and m_iWhiteBalance. Only AutoCrop is handled differently. It is reduced to a literal "1" or "0" by the check for greater than zero.

Passing a non-string object with RegistryValueKind.String leaves the conversion to the object's own ToString. For an Integer that gives digits, which is harmless. For an enum it gives the member name. Filter is described as taking eFILTER values, LOOPTIL_CANCELED = 1 and LOOPTIL_CANCELED_IMG_TXT = 3. So a text-and-image filter is probably stored as the member name and not as "3". The loader presumably reads these values back as numbers, so that entry either fails to parse or silently becomes a default. Some of the other properties may be enums too. I still need to check their types, but the failure would be the same for each.

The fix I want is to convert each value explicitly with CStr before handing it to SetValue. In VB, CStr on an enum yields the underlying number as text, and on an Integer it yields the same digits ToString already gives. Values that were already correct stay byte-for-byte the same, and existing registry entries stay readable. I am applying it to every call, not only Filter. That way any property that is an enum today, or becomes one later, cannot slip back into name form, and the routine reads uniformly. I am rejecting a switch to RegistryValueKind.DWord. It would change the stored type of keys that users already have, and it would force matching changes in LoadFromReg, which still needs a look before I touch it. Calling ToString with a format specifier per property would also work, but it is noisier and easy to forget on the next setting someone adds.

Edge cases: negative values such as a low brightness or contrast stay as a leading minus followed by digits. CStr does not add group separators to integers, so culture should not change the text. The bookmode region fields are written straight from their fields, and per the existing comment LoadFromReg does not read them back. Converting them costs nothing and keeps whatever else reads those keys consistent. AutoCrop already writes literals and needs no change. Its on/off collapsing, where 2, 3 and 4 are saved as "1", is separate from this.

Nothing else in this routine needs to change. I should still confirm that LoadFromReg parses each of these keys as a number, so the round trip actually closes. I also need to check that no other code writes the same keys with raw enum values.

A test should set the filter to the text-and-image value and save. It should then assert that the Filter entry under the settings key is the string "3", and that a fresh load returns the same filter. It should do the same for a couple of other choices, such as colour mode and resolution, and use an application name of its own so the run does not pick up stale settings from another test.